In the debug tool, hex "发送回车" (send with CRLF) does not reliably send the exact bytes typed when they are not valid GB2312 text, such as "A1 41". Checking "定时循环发送" (timed loop send) with an empty or non-numeric interval should simply leave periodic send off rather than fail. The UDP path's tests should pin both behaviours down.

Today the hex send path parses the typed hex into bytes, decodes them with GB2312, appends "\r\n" and encodes the result back. A byte pair that is not valid GB2312, such as A1 41, probably does not survive that round trip, so the peer gets different bytes. Using ISO-8859-1 for the round trip keeps every byte as it is, and it still appends the trailing 0D 0A. For timed send, the checkbox handler calls Convert.ToInt32 on txtIntervaltime, which throws on an empty box. I would rather use int.TryParse and uncheck ckTimeLoopSend when parsing fails than let the exception escape.

The source is shared, so I extend the UDP test alongside the other transport's test. After the existing "AT" hex check, I send "A1 41" and assert that the peer receives exactly A1 41 0D 0A. I then clear txtIntervaltime, check ckTimeLoopSend, and assert that it reads unchecked afterwards. I do this before the existing incoming "udp in" step so that the later receive check still runs.